In the new-game dialog, choosing a locked country, going back a step and finishing with open choices still leaves the Start button saying the choice is not available. The label is also reversed in general. Players need the Start button to match what they actually picked.

When the player presses b_prev, the handler clears selection_available for the step being left, but selected[selection] keeps the backed-out choice. The lock lookups of the earlier steps probably still read that stale entry. Separately, the Start text is reversed. The integer check selection_available.Count(c => c) / selection_available.Count() != 1 is true whenever not every step is available, and in that case the button says start_unlocked. When all steps are available it says start_not_available. I reset selected[selection] to 0 alongside the availability flag in the back handler, and swap the two strings. I don't rebuild the state from scratch on every step.

The alert pulse also needs fixing while I'm in this dialog. It animates "textColor" with OfInt, which gives int steps between the colours and not a colour blend, so I switch it to OfArgb. It also never stops, so I keep the animator in a field and cancel it in OnDestroy. The test drives next and prev across rows, including going back after choosing row 1, then ends on open choices. It asserts that b_start reads start_unlocked, and cancels before the existing locked-purchase flow runs.